In the editor host windows, saving a brand-new store (menu 190404) or role (menu 190402), then renaming it and saving again, leaves two records: one with the first name and one with the second. A second save should update the record just created, so there is one record holding the latest name.

SaveRecord in the editor host calls OnRecordSaving. Every editor then puts its part into m_Record, the first editor's SaveData writes it, and OnRecordSaved fires. After that it shows the "Saved." message and refreshes the list. Nothing pushes the saved record back into the editors. For a new record they probably still hold an empty code, so the next Save looks like another insert and creates a duplicate. The fix I want is to call SetRecord(m_Record) right after OnRecordSaved, so every editor reloads the saved record with its code. That is simpler than teaching each editor to track its own new key. It also means each editor reloads as if the record had been opened from the list. The vendor test should therefore pump messages after its save, so the commission tab can finish loading before the test asserts.

The new test loops over both windows. It logs in, sets the name field to "J68A " plus a stamp and saves, then renames to "J68B " plus the stamp and saves again. It then asserts that BLStore and BLRolePolicy each return exactly one name ending with the stamp, and that it is the J68B one.